The chart window tests and the rule tests each keep their own private copy of the start time that the test logs carry, which is 14 December 2026 at 10:00. That date is really tied to the log file names the shared test helpers produce, such as "plot__14-12-2026-10-00.txt". Keeping it in two test classes means the value can drift from the helpers or from one another without anyone noticing. I want one definition of that start time, kept beside the helpers that name the logs, and used by both test classes.

Today ChartWindowTests and RuleTests each declare a private static readonly DateTime Start set to new DateTime(2026, 12, 14, 10, 0, 0). Both classes derive from UiTest and lean on the internal static Ui helper class. That class writes the logs, builds the lines with Ui.Line, ticks the timers and reads private fields. The expected X values in the assertions are all built on Start: the first point at Start.AddSeconds(10), strip line offsets measured in minutes from Start, axis limits at Start.AddMinutes(39) or 44 or 54, and the mouse pixel at Start.AddMinutes(5) for the tooltip. The date itself only matters because the logs are named with "__14-12-2026-10-00", and GraphForm takes its start time from that name. The window title check, "График — plot__14-12-2026-10-00.txt", shows that link.

The trouble is that the same fact lives in two test classes and, in effect, a third time inside the log naming. If someone changes the naming pattern or the date, they have to find every copy. A copy they miss would make the tests fail in confusing ways, with X values shifted by whole days, and nothing would point back to the file name. The value belongs with the code that knows how logs are named.

I'll add a public static readonly Start to Ui, next to Dir, with a doc comment saying it is the start time carried by logs named "…__14-12-2026-10-00.txt". Then I'll delete the two private fields and write Ui.Start at each use. I could have put the field on the UiTest base class so the bare name Start kept working. But Ui is where the log helpers live, and the tests already reach for Ui.Chart, Ui.Control and Ui.Line, so Ui.Start reads the same way. Another option is to compute the value by parsing a generated file name, but that would copy the production parsing logic into the tests. A literal with a comment tying it to the name is clearer, and the tests then check the parser against that literal.

The value has to stay DateTime(2026, 12, 14, 10, 0, 0), with DateTimeKind left unspecified exactly as before. Otherwise every ToOADate comparison would move. Since it is static readonly and not const, initialization order matters a little. Dir is initialized in the same static class, but Start does not depend on it, so the order does not matter. Making it public on an internal class keeps it visible only inside the test assembly.

Every reference has to move. In ChartWindowTests that covers the series X values, the strip line offsets, the "Показать всё" axis bounds and both tooltip mouse moves. In RuleTests it covers the last point after thinning and the two zoom-follow maxima. The tests probably still import System, so the DateTime usages in the remaining lines, such as DateTime.FromOADate, keep compiling. Any other test class that builds the same date should probably switch over too, which still needs a look across the project.

No new test is needed, because this is a refactor. The existing assertions already fix the behaviour: the first point is 10 seconds after the start, the strip lines sit at 30, 36 and 5 minutes, and the zoom maximum follows from 44 to 54 minutes. They should pass unchanged, and that shows the shared value matches the old copies exactly.